The navigator has no working counters of unreceived tasks. A client asking how many business-process stages are waiting for the session's user, whether assigned to him or to one of his roles, gets nothing. It also cannot mark stages as received. We want the stage count per mode, with marks kept per user, so users can see new work at a glance.

The DbSession extensions hold wrappers like WFV_GetBProcAttributes, each giving an MSSQL text and a PGSQL text, but nothing calls prGetUnreceivedTasksQuant or prSetReceivedStages. I am adding two wrappers of the same kind. The count takes a mode and returns a table through the executor, so it is built on CreateQuery with an Int32 parameter and the :pCr: cursor on the Postgres side. The mark takes the stage ids packed as binary, four big-endian bytes each, plus a mode, and runs as a plain ExecuteCommand. I pack the ids as binary rather than passing a list, probably to match how other procedures here take id sets, and the caller converts with ConvertEx.ToBigEndian, turning a null array into an empty one. Supr tasks are not stored, so the procedure should return one row of type 2 for modes 0 and 2 and nothing for mode 1.

A new NavigatorSystem implements INavigatorContract on top of these wrappers, leaves its other methods unsupported, and is registered as scoped. The test should pin the following. Stages given directly to the user or to his role count, and finished stages and stages given to others do not. Marking lowers the count. Mode 1 returns no rows. A mark set by one user does not hide the stage from another user.